The test helper's sound player and log function should play audio and write to the script's log file, not echo lines into host output. Once that happens, the heavy-vehicle wanted-level test can no longer find "[sound]" text. It still needs to prove that Jarvis speaks exactly once: at the first wanted level 4, and never again at level 5 or on the return to level 4.

Right now NIBSoundPlayer.play only logs "[sound] <path>" through GTA.Host.Log. The Jarvis test checks for the jarvis_2.wav path and counts exactly one "[sound]" occurrence. When the player actually plays through System.Media.SoundPlayer, nothing reaches Output. The test then has no visible sign that speech happened, and no way to count it. The MenuTests licence check has the same problem with logMsg, so it now reads the IronmanV.log file instead.

I don't want to fake audio capture. The mod already stamps the static timerSpeechJarvis field when Jarvis speaks, so I read that through reflection (Static, NonPublic). First I reset it to Date.MinValue so earlier tests can't leak state. After "wanted 4"/"tick" I assert it has moved off MinValue and remember the value. After "wanted 5", "wanted 0", and "wanted 4" again, I assert it still equals that first timestamp, meaning no further speech. This probably depends on speech being gated by that timer or some similar throttle, which needs a look. The vehicle creation, insurgent dispatch and deletion assertions stay text-based.